The single-finger pan in BBZoomToucher computes its world-space positions under swapped names: the value called "old" comes from the new touch, and the value called "new" comes from the old one. The panning itself behaves correctly, but the code reads wrong and invites a mistaken "fix". The names should match what they hold, with no change to how panning feels.

In the one-finger branch, newTouch1 is the current touch position and oldTouch1 is the stored touchDown1. The code converts newTouch1 into worldOldTouch1 and oldTouch1 into worldNewTouch1, then takes worldOldTouch1 minus worldNewTouch1. Both names are wrong, but the two swaps cancel, so moveDelta already equals the world position of the new touch minus that of the old one. That is why the pan direction is right today even though the code looks backwards.

I will give each world point the name of the screen point it comes from and write the subtraction as new minus old. The value passed to transform.Translate stays exactly the same. I am not touching the z of 0 given to ScreenToWorldPoint or the update of touchDown1. Any test should pin that behaviour does not change: a drag of the same screen distance moves the transform by the same amount and in the same direction as before.